When a week with a festival ends, the festival's award news (for example, who won the Golden Reel for best actress) never reaches the news feed. The turn change wipes it. Players should still see the win reported in the news after the award show.

Today the next-turn coroutine first reads the festival index from the calendar for the current week. If that index is not -1, it opens the festival right away. Only after that does it wait (unless cheatScreen.skiploading is set), call NextTurnController.NextTurn() and open the dilemma sheet. The festival hands its winners news items, but NextTurn then clears the news, so those items are lost. The fix is to open the festival after NextTurn rather than before it. The festival index still has to be captured before the turn advances, because NextTurn moves currentWeek on and the lookup would then point at the wrong week. So I keep that read at the top and move the pause and NextTurn above the festival branch. I leave the dilemma generation after NextTurn as it is.

Whatever the festival code reads from PlayerData now sees the advanced week. That probably needs a look, but this ordering is what the news requires. A test should reach the award show from both the festival icon and the next-turn button. It should then check that the winner's news is in NewsDisplay, and that the fans, awards and saved festival state come out right.